The wizard form refers to the restore-progress form type through a `RESTORE.` namespace prefix. This is inconsistent with how the project's other forms refer to their types, and the qualified name may not resolve under the project's namespace layout. Declarations should use the plain type name and still build.

In frmWizardGUI, two fields are declared as RESTORE.frmRestoreProgress: m_frmRestoreSingleFileForm and m_objRestoreFileForm. The comments say the two fields share a type but are handled separately. The qualified name probably fails to resolve or points at the wrong place. Related cleanups elsewhere take the same direction. frmJobViewer is dropping its ION_Backup. prefixes. Another partial of frmWizardGUI now writes Encoder as SelreLin.Encoder, so that name stays unambiguous. I'll follow the same pattern and reference frmRestoreProgress unqualified, rather than adding an Imports alias or moving the form into a RESTORE namespace.

Only the two field declarations change. Both must still name the same type, because the comment on m_frmRestoreSingleFileForm documents that they share one. I still need to check two things: whether any other use of RESTORE.frmRestoreProgress remains in the wizard partials, and whether a second class named frmRestoreProgress could make the plain name ambiguous. The test that matters is that the project compiles and the restore progress form still opens from both code paths.